The scope dialog has two faults. It throws when there is no text box to copy the scope item from. Applying scope only touches the rows the user has highlighted, so scope rows that are not selected are never processed. It should survive a missing text box and process every scope row in the grid.

In the else branch, txtScopeItem.Text is set straight from txtBox.Text. In some entry paths txtBox is probably not supplied, and then this throws a null reference. I'll keep the existing flow and copy the text only when txtBox is an object, falling back to an empty string. That leaves the scope item blank, not stale, and the later bAddDelEdit logic runs as before. I'll still check what the blank means downstream.

The second problem is in the block that unhooks ScopeGrid_AfterCellUpdate and makes the Apply column editable. It then loops over ScopeGrid.Selected.Rows, so any scope row the user didn't click is skipped. Switching the loop to ScopeGrid.Rows makes it cover every top-level row. The existing comment already says only rows of the "Scope" band carry the item and Apply cells, so the band filtering inside the loop should still hold.

A test should open the dialog with no text box and check that it doesn't throw. It should also run the apply step with no rows selected and check that every Scope row is processed.